When I pick a route in the IFR flight plan dialog and click "Use this filed plan", any failure while the choice is being saved escapes the click as an unhandled exception. Examples are the plan file being unreadable or changed since the dialog opened, or the selection file being locked. Instead, the radio UI should show a plain message explaining what went wrong and leave the dialog open, so I can retry or cancel.

The `ok.Click` delegate first checks that a route is chosen. It then re-reads dtc-flight-plan.json through `Read`, compares it with the view captured when the dialog opened, and writes dtc-selection.json by way of a temp file and `File.Replace` or `File.Move`. Several of these steps can throw: the read, `Convert.ToUInt64(view["unit_id"])`, the write, and the replace. The existing inner try/finally only deletes the temp file; it does not catch anything. So an exception leaves the event handler and goes to the WinForms default handling. That is not a useful outcome in the middle of a modal dialog.

I'll wrap the whole delegate body in a try/catch and show `error.Message` in a MessageBox owned by `dialog`, titled "IFR flight plan", with the information icon. I'm catching at the handler level rather than around each call because every failure needs the same response: tell the user and keep the dialog up. `dialog.Close()` stays inside the try, so the dialog closes only after a successful write. The inner finally still runs before the outer catch, so no temp file should be left behind. The early `return` for "Choose a route first." behaves as it does today. A test should make the selection write fail, for example by locking dtc-selection.json, and check three things: a message box appears, the dialog remains open, and no .tmp file remains. A second test should confirm that a normal selection still closes the dialog.